In the folder-mapping step, the path being rebuilt is held in variables called `_Folder` and `folder1`. These names say nothing about their role, and they clash with the naming style used elsewhere in the reader. Rename them so a maintainer can tell at a glance which holds the mapped path and which holds the current segment. Behaviour must not change.

The loop splits `objFolder.m_folderPath` on backslashes, dropping empty entries. For each segment it upper-cases the name and looks it up in `p_objFilter.objMapFoldDictionary`. If the key is found it appends the mapped value, otherwise the original segment, each followed by a backslash. It then trims the trailing backslash and stores the result back into `m_folderPath`. The logic is fine; only the names are poor. `_Folder` is the mapped path being built, and `folder1` is the upper-cased segment used as the lookup key. I'll rename them to `strMappedPath` and `strPathPart`, matching the `str` prefix already used in fields like `m_strFolderName`. Similar cleanups are going on in other files, such as `tempCounter` becoming `iBodySequence`.

I'm only renaming, not restructuring, so the existing behaviour stays as is. The lookup still uses the upper-cased key. Segments that aren't in the dictionary are still appended with their original casing. A rename-only edit needs no new test. Any existing mapping test should still pass unchanged, because the rebuilt `m_folderPath` should be identical for mapped and unmapped segments.